The Connect button and the "bar connected" state are only correct when the device check happens to run. Plugging in or unplugging the configurator hardware (USB VID_1FC9&PID_F003) or a serial adapter should update them on its own within a couple of seconds, with no restart or manual refresh. The application is also being renamed: the namespace and the main form both become zalsaZo. Every reference to the old DeviceConfigurator / ConfigurationForm names, including those in the device watcher, has to follow the rename so the project still builds.

DeviceEventsWatcherService already has DeviceInsertEvent and DeviceRemoveEvent handlers, and a public Detect() that marshals onto the main form through _Zalsazo.Invoke. Detect() queries Win32_PnPEntity for a DeviceID matching VID_1FC9&PID_F003 and sets IsBarConnected and ConnectButton.Enabled from the result. After that, any serial port name from SerialPort.GetPortNames() re-enables ConnectButton. Nothing in this class subscribes those handlers to WMI events, though, so hot-plugging does nothing unless some other code calls Detect(). I want a public entry point the form can call once at startup.

I'll add two ManagementEventWatcher fields. One uses an __InstanceCreationEvent query and the other an __InstanceDeletionEvent query, both on TargetInstance ISA 'Win32_PnPEntity' with WITHIN 2, and each is wired to its handler and started. I'm using intrinsic instance events instead of Win32_DeviceChangeEvent because the handlers already read TargetInstance from e.NewEvent, which only the instance events supply. WITHIN 2 means WMI polls every two seconds, so an update can lag by up to that long. That's acceptable for enabling a button. The handlers presumably end up in Detect(); I should confirm that. The events fire on a WMI thread, which is why Detect() goes through Invoke. The inner Invoke around the serial-port branch already runs on the UI thread, so it runs synchronously and does no harm. The watchers are never stopped or disposed here, so how they behave when the form closes needs a look.

The rename touches this file in the namespace, which becomes zalsaZo.DeviceEventsWatcher, and in every ConfigurationForm._Zalsazo access, which becomes zalsaZo._Zalsazo. The class and the enclosing namespace now share the name zalsaZo. Inside zalsaZo.DeviceEventsWatcher, the identifier should resolve to the type, but I'll check that the compiler agrees. The form's partial files, the resource manager typeof calls, the Properties.Resources references and ConfigView all need the same rename. The form has to call the new start method somewhere, probably in its constructor or Load handler, and I'll need to check where.

A test should pin down that attaching the target device sets IsBarConnected to true and enables ConnectButton within a few seconds. Removing it should set IsBarConnected to false and disable the button, unless a serial port is present, in which case the button stays enabled.